Undoing the last key press, especially an extra (non-counting) key, leaves the running total out of step with the displayed one. The next counted key then shows a total one too low. After an undo, the next key should continue from the total actually shown.

When a result line is removed from C:\LAM500\res.txt and lectureresu() reloads the labels, the code simply does T -= 1. That assumes every undone key added to the total. An extra key, such as the one counted in Label52, does not add to it. After undoing one, Label9 correctly shows the old total but T is one lower. Typing a counting key then leaves the total where it was instead of moving it forward.

Guessing which kind of key was undone and decrementing conditionally would duplicate that logic. Instead, I resync T from Label9.Text right after lectureresu(), the same way W is already re-read from Label2.Text. This relies on Label9 holding a number after the reload. If it does not, Integer.Parse throws and the later assignments are skipped, so that still needs a look. A test should type "qqw", undo, and check Label52 returns to 0, Label9 stays at 2, and one more "q" gives 3.